When a cashier opens the payments screen (wv0267) from the cash register's MOVIMIENTOS action for a person whose charges are recorded under a contract number different from the person's own consecutive, the program drop-down stays empty. The cashier cannot pick the person's program, so "Realizar pago" stops with "Por favor seleccione el programa." and the payment cannot be taken. The person's program (for example PRG1 / INGLES) should be listed even then. Choosing it and entering an amount on a charge should record the payment and go on to the receipt popup (wv0296), as it does when the numbers match.

The loader that fills TTmpVent for the payments screen writes one row per person. It puts the person's consecutive into TmpPcVta, the program code into TmpCodArt and the patient name into TmpDesArt. TmpConCor, though, comes from AV14CobConCor, which is the contract number taken from the charge. In the existing fixtures that value probably happens to match the person's consecutive, 7, so nothing has gone wrong so far. Once TCobros carries another contract number, such as 40, the row is stamped with 40. The screen then probably finds nothing for the person, because it most likely looks the row up by the person's consecutive. The exact filter in wv0267 still needs checking, but the symptom fits.

The fix is to store AV8PerConPer in TmpConCor, the same value already used for TmpPcVta, so the row is keyed to the person and not to whatever contract the charge came from. I could instead change the screen to look up by the charge's contract number. But a person can hold charges under different contracts, and the loader already identifies its rows by the person through TmpPcVta. Keying TmpConCor the same way keeps the two columns consistent and leaves the loader's delete-then-insert behaviour alone. AV14CobConCor may still be used elsewhere in the loader, so I only change this one assignment.

Existing assertions have to be made stricter so this can't slip back. In the Part404 flow that opens the register and presses MOVIMIENTOS, the TTmpVent check should also return TmpConCor, expecting "PRG1|INGLES|7". In Part405, the loader test that clears the stale 'OLD' row should count only rows with TmpConCor = 7 for user WV0267 and PC 7. That test passes 7 straight to execute, so it pins the value regardless of the charge data.

The new end-to-end test should reproduce the mismatch by setting every CobConCor in TCobros to 40. It then opens the register and triggers MOVIMIENTOS on the first grid row. It follows the gx-popup link to wv0267 and asserts that vPENCODPRO offers "(Ninguno)" plus the PRG1/INGLES option. To post the form the way a browser does, the test collects the enabled inputs and selects, skipping radios and submit buttons and anything disabled. It fills in PRG1, types "100000,00" on the first installment, and fires E'REALIZAR PAGO'.

The assertions after the payment are that the "seleccione el programa" message is absent, that TmpPagos holds TpaAbono 100000 for installment 1, and that the response carries the gx-popup link to wv0296. That covers the whole path from loader to list to payment, not just the stored column. Amount formatting uses a decimal comma, so the test must send the value in that form.